The world setup fills a 16×16×3 block of dirt, and on every one of those cells it looks up the terrain subsystem again and reaches into its terrain data. The result should stay the same, but the loop should stop repeating that lookup so it is cheaper and easier to read.

Right now the triple loop over x from -8 to 7, z from -8 to 7 and y from 0 to 2 calls project.FindSubsystem<SubsystemTerrain>(true).TerrainData inside the innermost body. That is 768 lookups that should all return the same thing for a project that has just been loaded, and it buries the actual work, setting contents 2, under the lookup chain. I'll resolve TerrainData once into a local right after LoadProject, placed just before the loops, and call SetCellValue on that local.

Hoisting only changes anything if FindSubsystem or TerrainData could return a different object partway through the fill. Nothing inside the loop touches the project's subsystems, so I expect it doesn't, though I haven't confirmed that. Passing true keeps the lookup's behaviour when the subsystem is missing, and now that behaviour shows up once, before any cell is written. A test should check that every cell in the range holds contents 2 afterward, that y 3 and above are untouched, and that the top of the ground is still at y 3.